The formatting code for pulse results has leftover clutter. There is a stray double semicolon after the Slope label assignment. Elsewhere there are redundant casts and an unused local variable. The output stays correct, but these bits trip up readers and linters. Tidy them without changing any displayed or exported text.

In this file the line that builds the Slope key ends with ";;". The extra empty statement does nothing, but it looks like a leftover edit and draws style warnings. The matching Tilt and Time lines next to it are already clean. They scale by 100 and 1000 with no casts. Dropping the second semicolon leaves the format string and the arguments exactly as they are. The keys array keeps the same six-per-phase layout.

The same cleanup probably belongs in the sibling code. The report and CSV formatters wrap Tilt, Time and TDelta in (double) casts, which are probably redundant if those fields are already double, and that is worth confirming. SaveRawToFile has an unused TEST_RESULT local and double-casts the sample rate. The graph code casts both operands. The frequency handler casts numBPM to its own type. In the integer divisions I keep one (double) cast on the index so they stay floating-point. A test should confirm that the formatted strings and the CSV output are byte-identical before and after.